When the designer saves a process, the generated definition has no Properties section under BusinessProcess. There is no author, no comments, no description, and no Synchronize servers taken from the model. The only reason a Properties block appears at all is that it gets copied over from the previous definition, so a new process never gets one. The saved definition should always carry its own process Properties, built from the current model, while keeping the previous definition's Synchronize servers.

Right now the serializable BusinessProcess class has Attributes, Profiles, States, SubProcesses and other sections, but no Properties. The parser cannot emit that element. The save path works around this in KeepSchemeSections by grabbing the whole old Properties node and prepending it to the new BusinessProcess. That has two problems. A brand-new process ends up with no Properties, and stale author, comments or description are carried forward. The fix is to model the section in the xsd-style classes. I'll add a BusinessProcessProperties type with Comments, Author, Synchronize and Description, and a Properties member on BusinessProcess. It should be the first field so that, probably, XmlSerializer writes it ahead of Attributes, where the old code prepended it.

Synchronize holds arbitrary server XML, so I'll type it as XmlNode instead of modelling its schema. The save code can then fill it with a document fragment built from oModel.ServersInfo, falling back to an empty string when that is null. Description reuses the existing Description type through PectriCommon.GetDescriptionNode. KeepSchemeSections then only needs to swap the new Synchronize node for the old one, and only when both exist. Otherwise the freshly generated node stays. Tests should check three things: a saved definition contains Properties with the expected Author, Comments and Description; Synchronize reflects ServersInfo; and an existing Synchronize from the previous definition survives a re-save. I also need to check that serializing an empty fragment yields a valid, empty Synchronize element.